When a till sale is opened again and saved over, the receipt tied to it is replaced, but the old receipt's accounting voucher lines stay behind. With receipts set to post their own voucher, each save over leaves another set of receipt lines. Saving over should leave the sale with exactly one set of receipt voucher lines, just as deleting the sale from the till cleans everything up.

On save over, the code looks up the old receipt in daryaft by relatedFactorSource 'evbera' and the header's pk. It takes only the first match. It deletes that receipt's DaryaftBank rows and then the daryaft row, both through raw PublicIUD statements. Nothing touches the voucher lines the receipt posted, probably the shbody rows of type 24. The new receipt then posts its own set, so the lines pile up. The cost-of-goods lines (type 44) are already kept to one set, which makes this gap more visible.

Rather than add a third raw delete here and guess at the voucher's keys, I want this path to remove the receipt the same way the till's delete does: voucher lines, bank rows, then the receipt. Class1.DeleteDaryaftSanad should be that shared routine; I need to confirm it covers all three and filters on fpCode. It takes the pk as a long, so I convert the row's pk with Convert.ToInt64. Only the first match is still removed. For the test, the fixture needs settingKhazaneh with sanadHesabdariType 1 so receipts actually post a voucher. Then after a save over, the type 44 and type 24 line counts should both match the counts from the first save.